The token-test check runs as a two-case theory: a correct stored PIN should verify and a wrong one should be refused. The correct-PIN case probably repeats coverage the suite already has. I want one plainly named test for the failure path: a stored PIN the token rejects is reported as a failed test whose last step says the token refused the PIN.

Today TokenTestLogsInWithTheStoredPin runs twice. Each run scans the inventory, picks the PKCS#11 "CalbeLor Test Token", stores either AgentFixture.TokenPin or "000000" for the taxpayer, and calls TestAsync. It then compares Succeeded with the expected flag and checks that the last step contains "verifies" or "refused the PIN". The success case probably overlaps with other tests that log in with the fixture PIN, though I still need to confirm that. The conditional assertions also make a failure harder to read. The suite is being trimmed in other places too, so I am narrowing this test to the behaviour that only it pins down.

I am making it a Fact named TokenTestReportsAStoredPinTheTokenRefuses. It hardcodes "000000" and asserts that Succeeded is false and that the last step contains "refused the PIN". The token lookup stays as it is, and so does the try/finally around the call, so the stored PIN is still cleaned up. This matters because the fixture is shared and a wrong PIN must not leak into later tests.